In the client user history, the day commission and night commission values are both labelled with the same generic "Commission" caption. Users cannot tell the two apart on screen or in exports. Each should carry its own distinct, localized label.

In ClientUserHistory, DayCommissionValue and NightCommissionValue are ISNumber fields, and both get their caption from LW.Commission(LW.L). So any grid or form that reads the field captions shows two identical "Commission" labels. The neighbouring Agent, InDeposit and OutDeposit fields each use a caption entry named after the field: LW.Agent, LW.InDeposit and LW.OutDeposit. I'll follow that pattern and point each commission field at LW.DayCommissionValue(LW.L) and LW.NightCommissionValue(LW.L). That keeps the same indexing by LW.L for the current language. Relabelling in the UI layer would only fix one screen, and other consumers of the captions would still be ambiguous.

All the other constructor arguments stay the same, so decimal handling and the default "0" don't change. The LW localization source probably does not have those two entries yet. I need to add them for every supported language, or this won't compile or will show empty captions. I should also check whether other classes with day and night commission fields reuse LW.Commission the same way. A test should confirm the two captions differ from each other and resolve to non-empty text in each language.